Fatal-stop handling for a booking, which moves it to the error queue and adds a remark, is fixed in the shared session class. A GDS that needs its own way of doing this cannot supply one. The check on the booking load also does not match the type of the session's analysed-error result. Each GDS should be able to handle fatal stops its own way, and a load error should still be detected correctly.

Today `OnFatalStopNotificationAsync` is a plain method. A session subclass cannot replace it, so every GDS follows the same path. That path treats the booking as already loaded when the open booking's PNR starts with this booking's PNR. Otherwise it finds and loads the booking and records `HistoryItemFatalStopNotificationErrorLoad` when the load fails. The summary promises true only when the booking ends up on the error queue, and false on load or reread failure, queue failure or any exception. I am making the method virtual. The current body stays the default, and a session can override it, for example when it keeps the PNR open across a PCC switch. A smaller protected hook would not be enough, because the whole sequence of load, queue and remark can differ per GDS.

The failure test compares `LastAnalyzedError.ErrorResult` with `GdsErrorResultEnum.OK`. The property's type is probably `AnalyzeErrorResultEnum`, so the comparison has to use that enum's `OK`. I keep the operator precedence as it is. The test fails when nothing is found, or when an analysed error exists and is not OK. A null `LastAnalyzedError` on its own is not a failure. Tests should cover each of those cases. They should also check that a call through a base-class reference reaches an overriding implementation. I still need to check the other uses of `GdsErrorResultEnum` against `ErrorResult`.